Card templates rendered inside a site's result card can't get at the site model right now, so they can't show anything about the site they belong to. Each template in the card should receive the site model as a cascading value named "Item".

SearchResultSiteStackTemplateT<T> holds the site as the SiteModel parameter and exposes it through the Model override. It then renders whatever the SearchResultModelTemplate<T> base renders. Nothing passes SiteModel further down the tree. The card's nested templates (CardTemplatesT) would probably have to receive it as a parameter at every level. The cleaner option is a cascading value those templates already pick up by name. I'm making it a named cascade, "Item", and not an unnamed one keyed only by type. With T generic, a type-keyed cascade could collide with or shadow other cascades of the same type.

The plan is to override BuildRenderTree so it opens a CascadingValue<T> with Name "Item" and Value SiteModel. Base.BuildRenderTree goes in as its ChildContent, so the base's existing rendering stays where it was, just wrapped. SiteModel can be null. I still need to check that the consuming templates take "Item" as a nullable [CascadingParameter(Name = "Item")]. A test should render a site card and assert that a nested template receives the same SiteModel instance.